The balance sheet reports the wrong profit or loss when income is recorded as credits. With sales of 500 and rent of 200, it should show a profit of 300 on the "Profit or Loss A/c" line. It should also balance without adding a "Differnce in Opening Balance" line.

The manager's totals come from summing totalbalance columns that hold debit minus credit. Income and liabilities are credits, so their totals come out negative. The present code computes netprofitorloss as IncomeTotal minus ExpenceTotal. With sales of 500 and rent of 200 that gives -700 rather than 300. LiabilitesTotal is also taken as the negative raw sum, so comparing it with AssetTotal only works out by accident or through a balancing difference line. I would flip the sign of the income total in the profit calculation and of the liabilities total, and leave the debit-side totals as they are. Changing how the sums are stored would reach far more code.

The existing test only checks that a "Profit or Loss A/c" row exists, so it can't catch a wrong amount. I will tighten it to assert 300 on that line. I will also assert that no "Differnce in Opening Balance" row appears, because that row would mean the sheet is still being forced to balance. The existing checks stay: cash at 1300, matching totals, and the trial balance figures.